The dictionary-loading code in SlownikiService has some clutter. An `intentUpgrade` intent is created and never used. Several places in the dictionary download sequence also store a REST result in a local variable only to copy it straight into a `Stale` field on the next line. Please tidy these spots so the download flow is easier to read and maintain. Behaviour must stay exactly the same: the same calls, the same fields filled, and the same error handling.

Right now the service builds both `IntentDlaSlownikow` and `intentUpgrade`, but only the first one seems to do anything. The `intentUpgrade` local is probably dead and should be confirmed unused in the method before I drop it. The download blocks for KNF, FEB, UKS, cenniki and languages each await a call on `RestApi` into a temporary such as `knfList` or `jezyki`, then assign that temporary to `Stale.KNF`, `Stale.FEB`, `Stale.ListaUKS`, `Stale.Cenniki` and `Stale.Jezyki`. The rounding block does the same, going through `zaokr` into `wartosc`. I can assign the awaited result directly to the target.

These stay semantically identical. If the call throws, the assignment never happens in either form, so the field keeps its old value and the empty catch swallows the error as before. For `wartosc`, the byte.TryParse check and the default `Stale.ZaokraglenieKwot = 2` set before the try are unchanged. The explicit `List<Jezyk>` type goes away, but the target field's type already drives the assignment, so it still compiles. I am deliberately not merging the try/catch blocks or folding the downloads into a helper. The separate try blocks let one failing dictionary not stop the others, and that isolation matters. There is no behaviour to test beyond a build and a quick dictionary sync, which should still fill every field as before.